When migrating, server tag sources are kept or dropped by whether they belong to the primary source server. That is the wrong test: a server tag source should survive only if it was recorded for the product type the source installation is set to. Without a primary server, every server tag source is lost. Also, when no server syncs tags, the "first" server taken as primary depends on read order and can change between runs.

LoadMigrationInfoAsync reads the servers in whatever order sourceReader.ReadServers returns. It gives each one a new target id and marks as primary either the server with SyncTagsFromServer or, failing that, the first in that order. So the fallback primary is not stable. I'll sort the servers by ServerId before choosing, so "first" means the lowest id. Mapping and primary selection stay as they are. The server tag handler will stop comparing against PrimarySourceServerId and compare migrationInfo.ProductType with the ProductType stored in each server tag source's settings. That means the migration info has to carry the source's product type, and this startup step is where it gets filled.

I'll take it from sourceReader.GetSettings by the "ProductType" key and convert it with Convert.ToInt32. Because the value comes from stored JSON, it may be a long or a string, and the conversion handles both. What happens when the key is missing still needs a look. It depends on what GetSettings yields: with a struct pair the value is probably null and becomes 0, but with a reference type FirstOrDefault returns null and reading Value throws. Tests should seed the settings with a product type, for example 2. They should check that only server tag sources with that type are kept, and that a MigrationInfo set to type 1 keeps the other instance.